The reusable dialog's button identifiers are being renamed from positional numbers to names that say which role each button plays. The crash-recovery prompt in RecorderDialogDisplayer has to keep mapping the clicked button to Recover, Ignore or Delete after the rename, so that recovery behaviour stays as it is.

Today the recovery dialog result is read from messageContent.ViewModel.ButtonClicked. Button1 maps to Recover, Button2 to Ignore and Button3 to Delete. Any other value falls back to Recover, as the comment says: the default is to recover unless Delete was clicked explicitly. The ReusableDialogButtonType enum is probably changing to PrimaryButton, SecondaryButton and ThirdButton. Once it does, this switch stops compiling, so it has to follow the new names.

I keep the same positional correspondence: primary is Recover, secondary is Ignore, third is Delete. I also leave the catch-all to Recover, so closing the dialog never deletes a recording. Every other use of the old member names across the project probably needs the same update, and that still needs a look. A test should confirm that each button maps to its choice and that an unrecognised or absent click still yields Recover.